The group-combine code refers to result codes and enum values that the shared enums do not define, so the project does not build. The affected names include ObjectCombineDisallowed, BadSktID, GroupCombineDims, GroupCombineItems, IsolatedGroupCombineDims and CeilingTypeID.NotSet. There is also a sectors assignment whose types do not line up. Combine should report its refusals with the result codes the rest of the code base uses. Clearing a ceiling should use the real "no ceiling" value. Callers and the UI need to receive codes they recognise when a combine is refused or an object is missing.

The combine logic checks several conditions and returns a Result for each refusal. A group that is outside the selected mains yields a "separate first" result, using the IDS_SEPARATE_BEFORE_COMBINE message. A missing main group or missing kid yields a lookup failure. A room dimensioned in the client yields a dimensions error, and there are two variants: one for a kid being merged away and one for the kept main. A kid containing line items yields a line-items error. Every one of these paths names a ResultCodes member that is not in the enum the rest of the code uses. Only RC_OK matches. The success path already returns it, which suggests the enum follows the RC_ naming and these members are simply wrong names.

I map each one by meaning rather than by position in the enum. Both "must separate" refusals become RC_MUST_SEPARATE_FIRST: the out-of-selection check and the orphaned-subgroups message built from IDS_COMBINE_WILL_ORPHAN_SUBGROUPS. BadSktID on a failed GetByID lookup becomes RC_OBJ_NOT_FOUND. GroupCombineDims becomes RC_CLIENT_DIMENSIONS_EXIST. The main-group variant becomes RC_CLIENT_DIMENSIONS_EXIST_IN_MAIN. GroupCombineItems becomes RC_LINE_ITEMS_EXIST. The orphan path reads e.Desc as a format string and fills %1 and %2, so only the code changes there and the message handling stays as it is.

I could add the old names to the enum as aliases, which would be a smaller edit. I don't want that. It leaves two names for each value, and neighbouring files are moving to the same canonical names: RC_BAD_ARGUMENT, RC_VALIDATION_FAILED, the ceiling constants, and SktID.None. Matching them keeps every caller that compares result codes consistent.

Two other spots break the build. First, when a kid is dimensioned in the client, combine clears its ceiling with CeilingTypeID.NotSet. The enum's value for "no ceiling" is None, so that is the value to use. Second, the sector walk assigns Room.GetSectors() directly to a Sectors variable. GetSectors probably returns a different collection type. I wrap it in new Sectors(...). That also means the loop works on its own copy rather than the room's live list, which is probably harmless and safer if anything touches the room's sectors during the loop. I still need to check what the Sectors constructor accepts and whether the copy matters anywhere further down.

Tests should pin each refusal to its code. A group outside the selection should give RC_MUST_SEPARATE_FIRST with the separate-before-combine text. Combining would-be orphaned subgroups should give the same code with a formatted message. A missing NewMainID or kid should give RC_OBJ_NOT_FOUND. A client-dimensioned room being merged should give RC_CLIENT_DIMENSIONS_EXIST, and the main-group variant RC_CLIENT_DIMENSIONS_EXIST_IN_MAIN. Line items should give RC_LINE_ITEMS_EXIST. After a successful combine, a dimensioned kid room should have CeilingType equal to None, and the sectors gathered from room kids should match what the rooms hold.